When a wheel rolls around the stadium-shaped bar, the traced pen position is wrong. The wheel turns the opposite way to the way it rolls, so it slips against the bar. A pen on the rim should rest at the contact point and stay almost still there, as it would with a real wheel rolling without slipping.

Right now the pose code puts the wheel centre r out along the outward normal from the contact point. It then sets the spin to travelAngle minus s/r and places the pen d along (−sin, cos) of that spin. Subtracting the rolled angle turns the wheel backwards compared with how it moves along the bar. So the rim point touching the bar sweeps along instead of standing still, and a rim pen draws skidding strokes instead of cusps. The fix is to add s/r instead. Then the wheel turns the way it rolls, and the point in contact is momentarily at rest. I'm only changing the sign. The centre and contact math stays as it is, and so does the pen direction convention. Reworking the convention would need the other call sites checked.

A test should roll an 80×12 bar with an 18 wheel. It should check the contact on each flat and cap at their midpoints, and the centre on the bottom flat and the first cap. With d equal to the wheel radius, it should check that the pen equals the contact at s = 0. It should also check that the pen barely moves over a small step in s. That step should be tested at the start, at the start of the first cap, and at the start of the top edge, where the segments meet. The existing rendering tests and period tests probably deserve a look too, in case they baked in the old direction.